In importMediaItemsAll, the local flag that records whether Control alone is held is named shiftKey, so readers assume Shift matters, and a comment has to warn them otherwise. The name should match the key it tracks so the import folder-choice logic reads correctly.

Right now importMediaItemsAll sets a local bool shiftKey to true only when Keyboard.Modifiers equals ModifierKeys.Control exactly. Shift plays no part in it. The flag is then checked in the folder-selection branch. When it is false and modeFenlezo is not 1, the user gets the free folder browser through choisirDirectory. Otherwise the folder comes from the configured server paths. The name is misleading enough that a "despite its name" comment had to be written to explain it.

I'll rename the variable to controlKey and change its declaration, its assignment and the test against false. I'll also rewrite the comment so it just states what the flag means. This is a rename only. The equality test against Control alone stays the same, so Control combined with other modifiers still does not count. Renaming is better than keeping the old name with an explanation because the name then carries the meaning by itself. Because the variable is local, nothing else in the project needs to change. Behaviour is unchanged, so no new test is required. A quick check should confirm that no other use of shiftKey is left inside this method.